The CM2600d sensor code names the same measurement items differently from one place to the next. One spot says LabE_L, another RD, another Loc_L or ITEM_LLAB, all for CIE L*. That makes it hard to check whether two paths ask the instrument for the same values, and it breaks as soon as the shared ListItemCode names are settled. I want every colour space in this item-code builder to request its items under one consistent, descriptive naming. What each colour space requests, and in what order, should stay the same.

The method I'm looking at switches on EnvironmentCondition_ColorSpaceEnum and fills itemCodes with the values the instrument should report. The Lab and LCh spaces add a lightness code, two coordinate codes and a colour-difference code. XYZ and Yxy add tristimulus or chromaticity codes. WI_ASTM_E313 and YI_ASTM_D1925 each add a single index code. A second switch then adds an opacity code for a group of spaces that includes Yxy, Lab_CIE00 and LCh_CIE00. The codes it uses today are LabE_L, LChE_H, DeltaE_ab, HLab_A, XYZ_CIE31_Y, Yxy_x, WI, YI and OpacityY. Those names belong to this file alone; the sibling builders use RD and Colour_a, or Loc_L and Pf_E, or ITEM_ALAB, for the same things.

The trouble is vocabulary, not logic. ListItemCode is probably being reduced to one set of names that every builder shares: Lab_L, Lab_a, Lab_b, LCh_C, LCh_h, XYZ_X/Y/Z, xy_x/xy_y, LabHunter_*, and difference codes named after their formula, such as Delta_E1976, Delta_E94, Delta_E00, Delta_EHunter and CMC_lc. Once the old names are gone this file will not compile, so it has to move over. The other builders are already on the same path.

I want a straight rename, case by case, that keeps each case's order and count exactly. I could add a helper shared by all the builders, but these switches sit in different classes and differ slightly, and the order matters for how results line up. Merging them would change more than the naming. Keeping an alias layer from the old names to the new ones would defeat the point of a single vocabulary, so I'm not doing that either.

A few mappings need care. DeltaE_ab goes to Delta_E1976, the CIE 1976 ΔE*ab. DeltaE_CMC goes to CMC_lc, which covers both LCh_CMC1_1 and LCh_CMC2_1 since they share one case and differ only in the l:c weighting. I keep the comment that says so. The bare WI and YI names become WI_CIE1982 and YI_ASTM_D1925. The YI name matches the colour-space case directly. For WI, the case is WI_ASTM_E313 but the code is WI_CIE1982, and I should confirm that this is the code the instrument expects for that selection. Yxy still uses the plain Y value, now XYZ_Y, as its first item, then xy_x and xy_y, and its comment stays true. OpacityY becomes Opacity_ISO_2471 in the second switch, and the set of spaces that get it does not change.

The other builders in the sensor need the same rename: the one that used RD/Colour_a, the Loc_*/Pf_* one, and the ITEM_* one. Other places that still name the old codes may break at compile time too, for example code that maps item codes back to result values or display labels. Those still need a look so that nothing keys on a removed name. I should also confirm that each new name points to the same underlying instrument item as the old one. If the underlying value changed as well as the name, results would shift without any compile error.

A test should loop over every EnvironmentCondition_ColorSpaceEnum value this builder handles and pin down the exact ordered list of codes. That means the four Lab/LCh items with the right difference code for each space, three XYZ items, Y plus x and y for Yxy, and the single index code for WI and YI. It should also check that the opacity code is appended exactly for the spaces in the second switch and for no others, that both CMC variants return identical lists, and that a space not covered by either switch produces no items.